The query-translation code in the IBM Entity Framework Core provider carries small readability noise. There is a redundant cast where a SQL constant is built for IN-list values, and a temporary variable that is assigned and then returned unchanged. This is flagged as cleanup so the code reads cleanly. Query behaviour must stay the same.

In the loop that collects processed values for an IN list, the result of _sqlExpressionFactory.Constant(value, typeMapping) is cast explicitly to SqlExpression before it goes into processedValues. The factory probably already returns a type that is assignable to SqlExpression, which would make the cast pointless. I should confirm the factory's return type and the element type of processedValues before dropping it. Further down, in the nullable-items handling, the result of nullableItems.Aggregate is stored in finalExpression and returned on the next line. Returning the Aggregate call directly says the same thing with less code.

Neither edit should change what gets generated. The seed (inWithoutNull) and the BuildNullableItem folding stay exactly as they are, and the comment describing the final OR form stays accurate. I'm keeping this to pure cleanup rather than reworking the IN-expression logic. The existing query tests for IN lists, both with and without nullable parameters, should pass unchanged. They are what confirms the SQL is identical, so no new test is needed beyond running them.